Several tests switch the game language, reload, and log the same player back in on the local server. Each test repeats that flow in its own way, and the versions differ. One copes with the offer pack popup, and another claims the unclaimed login rewards. I want one shared, robust way to do it, so that every test handles both the rewards and the popup and waits the same way.

In this test, the reload flow runs in real time through the settings and language buttons. It calls RunUntil to reach ChooseConfigWindow within 30 seconds, picks "Local server", and then waits for either the main screen or BoosterCardsWindow. After that it claims the shown rewards, runs one more second, and closes to the main screen. The language test handles the same reload differently. It polls in half-second steps, up to 60 times, and closes OfferPackPopup, but it never claims rewards. Each copy covers only the cases its own author ran into. I'll move the flow into a PlayerSession method that takes the language name.

Inside the wait loop the method claims rewards and closes the offer popup on every step, because either one can appear in any order. Once the loop ends it runs one more second and closes to the main screen, since a late popup can still arrive. The language test also has to drop its own scoped RealTime, because the helper opens its own real-time scope. The existing assertions then check that the helper ends on the main screen with the same player.